The generated client and serialization code stores results in throwaway locals and then returns them: obj, response, temporaries with bond_temp-style names. This makes the generated sources noisy and harder to review. The code should read cleanly and return results directly, and behaviour must not change.

Today the deserialize helper builds an InputBuffer and a FastBinaryReader, puts the result of Deserialize<T>.From(reader) into obj, and returns obj. The open and list_ methods on the cad client do the same thing. They build CallOptions with the headers and a deadline of DefaultTimeoutSeconds. Then they assign the result of m_invoker.BlockingUnaryCall to response, leave a blank line, and return it. Nothing else reads those locals, so they only add lines. I will return the expressions directly.

Evaluation order and exception behaviour stay the same. An RpcException from BlockingUnaryCall still propagates, and the deadline is still computed right before the call. The same cleanup probably belongs in the sibling generated client as well, which has names like bond_temp_var_resp, temp_bond_var_1 and port_temp_obj, so the whole client reads the same way. There is no new logic to test. The existing round-trip serialization tests and the client call tests should still pass unchanged. I will check that the code compiles and that the return types are still inferred the same way.